Setup objects such as database, application and screen definitions store their file and folder paths with Windows backslash separators. On Linux or macOS the file-system adapter passes those paths straight to the runtime. There a backslash is just a character in a file name, so opening, checking, creating, moving or deleting a file or directory goes to the wrong place or fails. Any path that reaches the storage adapter should resolve the same way on every platform. Definitions written on Windows should then read and write correctly elsewhere, and tests that build databases in temporary folders should pass on any OS.

Today the Storage adapter is a thin pass-through. DirectoryExists, CreateDirectory, both OpenFile overloads, FileExists, DeleteFile, MoveFile, GetLastWriteTime, SetCurrentDirectory, GetDirectoryName, CreateDirectoryInfo and GetFileInfo all hand the incoming string unchanged to File, Directory, Path or the StorageDirectoryInfo and StorageFileInfo wrappers. The setup objects build their paths with '\\'. On a system where Path.DirectorySeparatorChar is '/', a name like "data\\books.cbf" is read as a single file called that, not as a file inside a folder. So nothing lines up with the real layout on disk.

I want one place that turns a setup-style path into the form the system uses, and every entry point of the adapter should go through it. The adapter is the gate to the file system for most of these objects, so fixing it here covers every caller that goes through it. The other option is to change each setup object to build paths with Path.Combine or Path.DirectorySeparatorChar. That touches many writers, and it still leaves the old files on disk with backslashes in them. Normalizing at the adapter handles both new and stored paths. I'll make the helper a public static method on Storage, so other code that must hand a path to the runtime outside the adapter can reuse it. Whether other code does that still needs a look, for example CbfDatabaseInfo, which opens its FileStream directly.

Edge cases come next. A null path must pass through as null, so the runtime raises the same exception it does now instead of the helper failing first. On Windows the path should come back untouched, so nothing changes there. Only when the system separator is not '\\' should backslashes become the system separator. On Unix this rewrites every backslash, including one that was meant to be part of a file name. I accept that, because the setup format never intends one. MoveFile needs both source and destination converted. GetDirectoryName should convert first, or Path.GetDirectoryName would find no separator and return the wrong result. The DirectorySeparatorChar property already reports the system character, so it stays as it is.

A test should build a path with backslashes under a temporary folder. It should then create the directory through the adapter, check DirectoryExists and FileExists, open, move and delete a file, and confirm that the expected nested file really exists on disk when the test runs on a non-Windows system. Another test should check that a null path and a path without backslashes come back unchanged. The existing database tests that use new Storage() and temporary folders should then run on any platform.